When the four placing weights used to rank a card's children sum to zero, such as 3/1/-1/-3, the card selection divides by zero. It then produces infinite or NaN scores, and the choice comes out wrong. Symmetric weights like these are a natural setting, so the selection should still rank children sensibly. The summary comment should describe that behaviour.

Right now Determine computes numerator as firstRate*firstWeight + secondRate*secondWeight + thirdRate*thirdWeight + fourthRate*fourthWeight. It divides that by deNominaator, which is Mathf.Abs of the weight sum. With weights like 3/1/-1/-3 the denominator is zero, so successRate becomes ±infinity, or NaN when the numerator is also zero. A NaN never passes the strict successRate > bestSuccessRate test, and infinities swamp real differences, so the pick is meaningless. The doc comment even says the weights must not sum to zero, which just pushes the trap onto whoever configures them.

The fix is to divide only when deNominaator > 0f and otherwise use the raw numerator. The division is only a positive scale factor shared by every child of this node, so leaving it out keeps the ordering unchanged. Since it's an absolute value, it can't be negative, so the > 0f check covers exactly the zero case. Tie handling stays as it is, with the first child kept under the strict comparison. I'll also rewrite the summary comment to match. A test should set weights 3/1/-1/-3 with rates 0.5/0.25/0.25/0, expect a score of 1.5, and confirm the higher-numerator child is chosen.